Three problems in the FX manager's effect code. Pooled splash particles that get handed out come back with no default emission value, so code that restores emission works with a zero rate. Queued explosion damage stalls on the first explosion object even when the second one is free. The missile spawner can lock up a frame when it keeps picking spots near the player. All three should behave correctly.

When the splash lookup finds an inactive pooled particle, it builds a PartiVFXStruct with only particle and audios, so defaultEmit stays at its default of zero. When it creates a new instance, it sets parti.defaultEmit from parti.particle.emissionRate but still does not copy it into the returned struct. Anything that later restores emission from the struct probably ends up with a rate of zero. I fill defaultEmit in both branches: from parti.particle.emissionRate when reusing, and from parti.defaultEmit when creating. A test should check that a reused instance and a fresh one both report the source's emission rate.

The explosion coroutine uses explosionObject2 when the first is busy, but then waits only on explosionObject1.exploding. I change it to wait while both are exploding, so the queue moves on as soon as either object is free. In the missile loop, a random point within 10 units of playerPos hits continue without yielding. If that keeps happening, the coroutine probably spins inside one frame. Yielding WaitForEndOfFrame before continue means each retry waits for the end of a frame. Callers that depend on defaultEmit still need a look.